LimitToQueueRange, which exists twice in this file, clamps a DateTime to the queue's Start..End range. Each copy copies its argument into a redundant local before clamping. Tidy both copies so they clamp the parameter directly. Their behaviour must stay exactly the same.

Each LimitToQueueRange copies dt into dt2. If dt2 is after End it becomes End, and if it is then before Start it becomes Start, and dt2 is returned. DateTime is a value type passed by value, so the copy does nothing. Reassigning dt itself gives the same result and reads more simply. Both copies have the same shape, so I change both the same way. I leave out a Math.Min/Max-style rewrite or merging the two into one shared helper. That is a larger change, and it could disturb the check order.

The order matters when End is earlier than Start. Today a value above End is set to End and then raised to Start, so Start wins. Keeping the same two checks in the same order keeps that. No callers are affected because the signature stays the same. A test should check a value inside the range, each boundary, values outside on both sides, and the inverted-range case.